Sending the birth-notification submission list does nothing yet still reports success, so callers believe notifications were submitted. It should actually submit for the site's institution and date range and return the real result. The herbal car-insurance receipt-number lookup should also use the shared lookup.

Right now birthInfoSubmitListSend ignores every argument and returns True. Any screen that calls it shows success even though nothing reaches the agency. The class already has birthInfoSubmitList, which takes an institution code, the start and end dates, the cancel flag and the status. So rather than writing new send logic, I'll delegate to it. I'll get the institution code from WKSREC(Saup).Yoyangno, the same way the herbal path gets myKiho. Its Boolean result becomes the return value, so a failure now shows as False. ousrR stays unused; whether birthInfoSubmitList needs a user still needs a look. Saup is a string used as an array index, so it relies on implicit conversion ("01" to 1). A test should check that a failing submission returns False and that the Yoyangno and date range are passed through.

In the herbal car path, hcdM.acceptNO is filled by calling clsCalcModule.aceeptNOSeek, whose name is misspelled. I'll point it at acceptNOSeek with the same chart, "07" and ymd arguments. The assignment stays before the empty-list check, so callers still get the receipt number when no request is sent.